The main window's 资源大全 (resources) label has no test. Clicking it should open the navigation window and store the Internet Explorer font setting in the current user's registry, and a regression in either would go unnoticed today. Separately, the toolbar tools test depends on the exact line count and format of the log the tools write, which makes it fragile. It should only confirm that each of the three tools started.

I'm adding a Fact next to the other MainWindowTests. It builds Form1 through Stage and, on the UI thread, clicks f.资源大全. It then waits with Until for Forms().设鬼导航窗体 to become visible and closes that window so it doesn't leak into later tests. After leaving the UI block, it reads IEPropFontName under HKEY_CURRENT_USER\Software\Microsoft\Internet Explorer\International\Scripts\26 and asserts it equals "simsnu", the exact string the handler is expected to write. I read the registry outside OnUI because by then the click handler has finished. The value may already be present from an earlier run, so this check is weaker than I'd like. Clearing the key first in the fixture is worth a look.

In ToolbarStartsTheLocalTools, the current wait requires File.ReadAllLines(log).Length to equal 3, followed by a sorted and trimmed comparison of the lines. That breaks if a tool writes extra output, and it can also catch a half-written line. Since the tools run concurrently, their order doesn't matter. I'll wait until the log text contains each of GetColor.exe, screenpaint.exe and fastCapture.exe, and drop the separate ordered assertion. The test then pins down that all three tools launched, not how the log is formatted.